On first launch, the ClipSize upgrade slots are not seeded as intended. Every weapon should get a stored zero for each tier (Simple, Bronze, Silver, Gold and Platinum) across Pistol, Revolver, AssaultRifle and TommyGun. Today most of these keys never appear, and one iteration is assigned to the wrong weapon. Separately, the AssaultRifle Accuracy and Damage bronze keys are stored as "Brozne", so they don't match the "Bronze" spelling used everywhere else. Launch should create all expected keys under correct names and keep any values already saved.

The ClipSize seeding loop runs i from 1 to 20, and the comment above it says this is four blocks of five, one block per weapon. In practice it seeds nothing. `tempWeaponUpgradeLevel` is declared inside the loop and starts as `platinum` on every pass. It then goes through a chain of plain `if` statements: Platinum becomes Simple, which the next test turns into Bronze, and so on until Gold becomes Platinum again. Every iteration therefore composes a "_Platinum" name, so the inline comment claiming `"SlotPistol_ClipSize_Platinum"` for i = 1 describes the bug, not the intent. On top of that, the missing-key branch calls `PlayerPrefs.GetInt(placeHolderName, 0)`, which only reads with a default and never writes. So even the Platinum keys are never created.

There is also an off-by-one in the weapon selection. AssaultRifle is chosen for `i > 11 && i <= 15`, which leaves i = 11 outside it. For that iteration `tempWeaponName` keeps its previous value, Revolver, because it is declared outside the loop. The bound needs to be `i > 10` so the AssaultRifle block is i = 11..15, matching the five-per-weapon layout.

For the tier I want a value that advances one step per iteration. I'll declare `tempWeaponUpgradeLevel` before the loop, initialised to `platinum`, and make the step an `else if` chain so exactly one transition fires. Starting at Platinum means the first step lands on Simple. Iterations 1 to 5 then give Simple, Bronze, Silver, Gold and Platinum, and the cycle wraps at 6, lining up with the weapon blocks. I'll fix the comment so it says i = 1 composes "SlotPistol_ClipSize_Simple".

I considered computing the tier from `(i - 1) % 5` instead. That would be sturdier, but the carried value with an else-if chain is a smaller edit to what is already there, and it is correct as long as the loop count stays a multiple of five. The `string.Equals` comparisons check against the literal names, so they rely on `simple`, `bronze`, `silver`, `gold` and `platinum` holding exactly "Simple", "Bronze" and so on. That probably holds, but I'll check it. The missing-key branch becomes `SetInt(placeHolderName, 0)`. Because it stays guarded by `HasKey`, values already saved, such as a seeded SlotPistol_ClipSize_Gold of 3, must survive.

For the bronze spelling, the existing comment argues for keeping "Brozne" because PlayerPrefs keys match exactly. I'm renaming both the Accuracy and Damage keys to "Bronze" so they follow the naming used by the other tiers and by the composed ClipSize names. The catch the comment points out is real: anything previously saved under "SlotAssaultRifle_Accuracy_Brozne" or "SlotAssaultRifle_Damage_Brozne" will no longer be read after this. Any other code that reads or writes these keys by the old spelling has to switch too. I still need to look through the slot and upgrade scripts for those literals.

A launch test should seed a few keys, including a ClipSize Gold value and an unrelated slot value. It should then assert three things. First, all twenty Slot{weapon}_ClipSize_{tier} keys exist for Pistol, Revolver, AssaultRifle and TommyGun. Second, the pre-seeded values are unchanged. Third, the AssaultRifle Accuracy and Damage bronze keys exist under "Bronze", while the "Brozne" Accuracy key is not created.